The session caption getter and the message template parser work correctly, but their local names and parameters are cryptic. The getter uses `odesc` and `s`, and the parser takes a single-letter `t`. Anyone reading or changing the caption formatting or the [CAPTION]/[CONTENT]/[CLOSE] splitting has to work out what each one holds. I want these names to say what they contain, and nothing about behaviour should change. Captions and parsed template parts must come out exactly as they do now.

The caption getter builds a string from three pieces. The first is an optional subject prefix, which is `FSubject` followed by " - " when the subject is non-empty and nothing otherwise. The second is the recipients list, which falls back to "No Recipients" when `RecipientsNames` is empty. The third is a suffix naming the session kind for Personal, Conference or Multicast subtypes, and it is empty for any other subtype. The pieces live in `s` and `odesc`, and neither name hints at its role. I'll call them `subject` and `kind`. `recs` is readable enough, so I'll leave it. In `MessageTemplateParts`, both the constructor and `Parse` take `t`, which I'll rename to `template`. `template` isn't a C# keyword, so it needs no escaping.

I'm doing a pure rename and not restructuring, even though the switch could probably become a lookup or an expression. Restructuring would mix behaviour risk into a readability change. The comments already in the code stay as they are because they still match. Every use of each renamed variable sits inside its own method body, so nothing else in the project should need to change. The constructor parameter is internal, so I'd still check that no caller passes it by name. That seems unlikely, but it costs little to confirm.

Tests should confirm that output is unchanged. For captions, they should cover an empty subject with no recipients, which gives "No Recipients" plus the kind suffix. They should also cover a subject with recipients for each of the three subtypes, and an unhandled subtype that produces no suffix. For templates, they should check that the text between the markers is extracted and trimmed, including the text that follows [CLOSE], and that calling `Parse` again reuses the existing array correctly.